In the project task editor, a dependency link can be deleted and saved, drawn again between the same two tasks and saved, and then deleted once more. The third save must tell the service that the link is deleted. Otherwise the link stays stored and comes back the next time the project is opened, even though the user removed it. This delete, save, re-add, save, delete sequence between the same pair of tasks needs to work reliably and be covered by a test, so that it cannot quietly break again.

The controller tests already drive `ProjectTaskController` through a mocked `IProjectTaskService`. They capture every `ProjectTaskUpdateRequest` passed to `Update` and then check the changed objects in a given request. Links go through `controller.LinkController`, which exposes `RemoveLink`, an indexer and `TryAddLink(predecessor, successor)`. Each `Save` should produce one update request holding the pending link changes.

The risky part is the link's identity across saves. A link between two tasks is probably keyed by its predecessor and successor guids. After the first delete and save, the tracker has to forget that deletion. If it doesn't, the re-added link may be treated as "restoring" the deleted one. It might also be matched against a stale entry, or never be marked as persisted after the second save. In any of those cases the third removal could be seen as undoing an unsaved add and be dropped, rather than being sent as a delete. I still need to look at how the link collection records adds and deletes and when it resets them after a successful save. The test is the fixed point either way.

I am pinning this down with a controller-level test and not one that works on the link collection alone. The bug only matters if it shows up in what reaches the service, and that path runs through `Load`, `Save` and request building. The test loads a project with a root task and two children, "Entwurf" and "Bau". It adds one finish-to-start link between them, using `ReferenceType.FinishToStart` and `DurationUnit.WorkingDay` from `Prime.Common.Cpm`, so the test file needs that using. The project carries a lock id and a lock guid, probably so that saving isn't refused. The mocked `Update` returns `Tuple.Create(0, (ProjectInsertResult)null)`, which the controller should take as a successful save.

There are edge cases to keep in mind. `TryAddLink` must accept the re-drawn link, because the earlier copy was deleted and saved, so the test asserts that it returns true. The link has to be reached through `LinkController[0]` both times, which assumes the collection holds exactly one link after each re-add. Only the third request is checked. The first two would only make the test brittle with respect to how adds are encoded. If the fix changes when pending changes are cleared, the existing test in this class about changes surviving a save should still pass. That test checks `HasChanges` and `ChangedObjects` on `requests[1]`.

The test should pin down exactly one thing. `requests[2].ProjectTaskLinks.DeletedObjects` holds a single entry, so the link deleted the second time is sent to the service once. It must be neither missing nor duplicated with the stale entry from the first deletion.